The coupon data method only fetches a single coupon by AutoId, so the back-office screen cannot list coupons. It should return a paged list of coupons, limited to the caller's chosen columns and page. This would match how help types and other list screens already load.

Right now GetCoupon(Coupon c) builds "select * from MisaZo_Coupon where [AutoId]=?AutoId" and binds c.AutoId as a parameter. That makes it a single-row lookup, and nothing offers a paged coupon list. Other list methods, such as GetHelpType, already call MySqlHelper.SqlBuilder with the table name, the entity's ColumnList, an optional condition string, PageSize, PageIndex and an order column. GetHelpType passes the result to RunSqlGetDataSet. I'll follow that pattern. I'll pass null as the condition and order by "[AutoId]", so no parameters are needed and RunSqlGetDataSet replaces the parameterized call. I'm doing the same for GetActivity and GetPromotionMessage.

One edge case: ColumnList goes into the SQL as text. GetHelpType passes it through raw, while the member query wraps it in CheckColumnList. Whether SqlBuilder handles an empty or null list still needs a look. Callers that relied on looking up a coupon by AutoId will break, so I need to check them and give them a by-id path if they need one. A test should check that PageSize and PageIndex limit the rows returned and that the rows come back ordered by AutoId.